The VB smart-indentation code in App.DotNetParsing decides which keywords open or close a block, and where a statement begins, by comparing token IDs against bare integers such as 49, 85, 198 and 207. Nobody can tell which keyword each number means without looking it up. That makes the right-tab and indent-trigger rules hard to check or extend, and the rules break silently if the lexer's numbering ever shifts. Make these checks readable and tied to the lexer's own token definitions, with identical indentation behaviour. Also give the vague local variables in the tab-stop routine meaningful names.

Right now IsRightTab and the indent-trigger switch below it work only on raw integers. IsRightTab has a fast path: when the ID is 85 or lower, it checks a small switch of 49, 50, 83, 84 and 85. Otherwise it returns true only for 93, 120 or 132. The second method lists about thirty literal case labels. The line-start scan passes { 5, 207 } to GoToPreviousTokenWithID and checks for 198 to detect a continued line. The forward skip treats 4, 198 and 5 as noise. The logic itself looks right. The trouble is that nobody can check it by reading it.

The cause is that these numbers are copies of the lexer's token IDs, not references to them. The project already has named token IDs in VBTokenID, so the clean fix is to use them in every place: Case, Catch, Else, ElseIf and End for the first group, then Finally, Loop and Next, and the named members in the big switch. In the scanning code 5 becomes LineTerminator, 207 becomes Colon, 198 becomes LineContinuation and 4 becomes Whitespace. The one judgement call is the number 85 in the guard, `id <= 85`. It is really "at or below the highest ID in the fast-path group". Writing it as `id <= VBTokenID.End` says that directly, as long as End is the largest of those five.

I thought about replacing the switches with a lookup set or a range test, but that changes how the code is built, not just how it reads. A switch with named labels is still a compile-time jump table and keeps the behaviour exactly the same. This only works if the VBTokenID members are constants and not readonly fields, because case labels must be constants. I still need to confirm that before relying on it.

The main risk is a wrong mapping. Every named member has to equal the number it replaces, or the indentation silently changes for that keyword. Two cases need extra care. The ordering assumption behind `<= End` must hold, or the fast path would cut off part of its group. And no two names may map to the same value, or the compiler rejects duplicate case labels. That compile error is at least loud, not silent. I'll compare every name against the enum definitions one by one, not trust memory.

The other changes are purely local. In the tab-stop routine, `s` becomes `isReadOnly` and `str` becomes `lineText`. The read-only early return and the `lineText.Length == 0 || lineText == pattern` test stay exactly as they are. Nothing outside this file should need to change, since the method signatures are unchanged.

A test should pin down the mapping, not the wording. For each keyword in both groups, IsRightTab and the trigger check should return the same answers as before. That includes IDs just above and below End, plus Finally, Loop and Next. One scenario should cover a line continued with an underscore, so the backward scan still skips it. Another should cover a colon-separated statement, so the tab-stop level still comes out the same.